The private delegate fields behind the public events of AthenaIIService have names like hn, hp, hw and hz. These names say nothing about which event each one stores. The class is split across several partial files, and a field declared in one file is often raised from another, so following an event from subscription to invocation means cross-referencing those names by hand. Each backing field should have a name that plainly matches the event it serves. Nothing observable should change: subscription, unsubscription, raising, and the public event names all stay as they are.

Each public event on AthenaIIService, such as OnMessageEvent, OnOperateScreenComplete or OnGetUserListComplate, has explicit add and remove accessors. These combine the handler into a private static delegate field. A matching static method, such as OnOperateScreenCompleteEvent, checks that field for null and invokes it. The mechanism is fine. The problem is that the fields are named hn through hy in this file and hz through ih in a sibling partial file. Nothing about hq tells me it belongs to OnSetScreenInfoComplete, and hu and hv share the type SetUserPassComplete, so only the accessors and raisers they sit in tell them apart.

The confusion is worse across files. OnEditOSDTextCompleteEvent, OnQueryOSDColorCompleteEvent, OnUploadTextImageCompleteEvent and the device-IP raisers live here, but their fields hz, ia, ib, ic, ie, ig and ih are declared in another partial file. The field ho is declared here but is nulled out and tested in the other file's ManualChangeLaguage path. Any rename has to cover declaration, accessors and raisers together in every partial file, or the build breaks.

I'll give each field the event's name with a lowercase first letter: onMessageEvent, changeLanguageEvent, onSetAddUserComplete, and so on. C# is case-sensitive, so onOperateScreenComplete does not collide with the event OnOperateScreenComplete, and the pairing is obvious at a glance. I'm keeping the existing misspellings, as in onGetUserListComplate, so the field still mirrors the public event name exactly. Fixing the public spelling would break subscribers and is a separate decision.

The code suggests a simpler route: drop the explicit accessors and declare field-like events, which removes the separate fields altogether. I'm not doing that here. One partial file has a hand-written add accessor that uses Interlocked.CompareExchange on its field, and converting events piecemeal would leave the class inconsistent. The goal is readability without any behavioural drift, so a pure rename is the smallest reviewable step. For the same reason I'm not switching the raisers from the "null != field" check to the ?. operator. The comments about the null sender and the fixed 0 argument stay as they are.

Besides this file and the OSD/device-IP partial, the camera/login partial (dz through eg) and the connection partial (eh, ej, ek, en through eq) get the same treatment. There, the ref argument in the CompareExchange loop must follow the new field name. A few fields in that connection file, ei, el and em, are not renamed in this pass, and I'll leave them alone. I still need to check whether anything in the project looks up these private fields by name through reflection. If something does, a rename would silently break it.

Since no behaviour should change, the key check is that the project compiles with every old identifier gone from its declaration and all its uses. For tests, I'd subscribe a handler to a few representative events, including one whose field is declared in a different partial file from its raiser, such as OnEditOSDTextComplete. The test should trigger the raise and confirm that the handler gets the expected arguments, and that after unsubscribing it is no longer called. I'd also check that the reset path that clears the language handler still leaves ManualChangeLaguage inert until a handler is added again.